The coordinate systems screen builds the cloud app folder for its file dialogs (import and export of cartographic parameters) by joining the cloud client id and the app folder with a different shared separator constant than other screens, such as stakeout, use for the same value. Both the import and the export dialog should receive that folder joined with the same directory separator the rest of the app uses. Then every screen points the file dialogs at the same cloud location, and the naming of shared constants stays consistent across modules.

In the import branch, the coordinate systems screen fills an open-file intent, and in the export branch it fills a save-file intent. Each sets PARAM_CLOUD_APPFOLDER to CommandLineInvoker.CloudClientId + Common.PATH_SEPARATOR + CommandLineInvoker.AppFolder. The stakeout screen builds the same extra with Common.Slash, and that is moving to Common.DIRSEP. So the same logical folder is assembled with different constants depending on the screen. The name PATH_SEPARATOR usually means the separator between entries in a path list, not between directory levels. That makes it an easy source of confusion, and it could give a folder string that does not match what the other screens send. Alongside this, scattered "undefined double" constants are being merged into UNDEFINED_DOUBLE. This is part of the same cleanup toward one set of names in Common.

The fix is to use Common.DIRSEP in both places here. The code also offers another route: the export branch already calls System.IO.Path.ChangeExtension, so System.IO.Path.Combine looks tempting. I'm not using it. The cloud app folder is probably a logical remote path read by the file dialogs, not a local file system path. Combine would bring in the platform's own rules, and the value could then differ from what the stakeout screen passes. Keeping plain concatenation with the shared constant keeps every caller's string identical for the same inputs.

Nothing else in these branches changes. The selected file, the filter, the init-file extra set to CloudClientId, the show-delete-button extra and the request codes IMPORT_PARAMETERS_CARTOGRAPHIC_PROC_ID and EXPORT_PARAMETERS_CARTOGRAPHIC_PROC_ID all stay the same. PutExtra returns the same intent, so the unused local intent variables are harmless. There is one edge case. If AppFolder or CloudClientId is empty, the result still carries a leading or trailing separator. That is how it behaves today and I'm leaving it as is. I still need to search the project for other uses of PATH_SEPARATOR and Slash that build this same folder. I also need to confirm what character DIRSEP holds and what the dialogs expect.

A test should open both the import and the export dialogs on this screen. It should check that PARAM_CLOUD_APPFOLDER equals CloudClientId, then DIRSEP, then AppFolder. It should also check that this value is identical to the one the stakeout screen puts on its intents for the same client id and app folder.